The fixed asset tests are cluttered with casts that no longer do anything. They cast the current item of AssetTypeLocations to DOFixedAssetTypeLoc and the first DepreciationVMs entry to AssetDepreciationViewModel, and the items are already of those types. These casts should go so the tests read cleanly and don't suggest the collections are untyped.

In the dialog responder, the test sets ExpenseDepGLID, AccumDepGLID and AssetGLID on the current location. It writes the full `as Mellelix.DataObjects.FixedAsset.DOFixedAssetTypeLoc` cast each time. The depreciation test in the other file does the same with `as AssetDepreciationViewModel` on `DepreciationVMs.First()`. These casts probably date from when the view models exposed non-generic views. Now that `CurrentItem` and `First()` already give the concrete types, the casts are noise. They can also hide mistakes, because if the type ever changed, `as` would quietly produce null instead of failing to compile.

I'll drop the casts and access the members directly rather than adding a typed local variable. Each line stays one line and the compiler does the type check. If a typed collection is actually missing in some project, the build will fail there, so I should confirm everything compiles. Test behaviour should not change. The same assertions still cover the GL IDs and the depreciation-type confirmation prompt.